The settings load and save code is hard to read and hard to maintain. Loading keeps the lines read from the settings file in an untyped array and pulls each value out through runtime late-bound indexing with boxed index arrays, so the compiler cannot check anything and the intent is buried. Saving builds the file text inside deeply nested parentheses. I want both routines rewritten as plain, statically typed code that reads clearly. Behaviour must stay the same: the file format, the values restored into TextBox1, CheckBox1 and CheckBox2, and the handling of errors.

LoadSettings opens the settings file under APPDATA, reads it, splits it on CRLF into arrSettings, and assigns the first three entries to the form. Because arrSettings is declared as System.Array, every read goes through NewLateBinding.LateIndexGet with a new object array holding the index, then Conversions.ToString or Conversions.ToInteger, and finally a cast to CheckState. The late binding only exists because of that declared type. The split yields strings, so typing the variable as string[] lets me index it directly and drop the runtime dispatch.

I'll declare arrSettings as string[], assign arrSettings[0] to TextBox1.Text, and keep Conversions.ToInteger on entries 1 and 2 before casting to CheckState. I keep ToInteger rather than switching to int.Parse because it is the conversion the code already performs, so numeric parsing of those lines stays the same. The statement that fills arrSettings still needs a look: its result must convert to string[] without a runtime conversion the old untyped variable might have hidden. The bare CheckState name also needs System.Windows.Forms in scope in this file, and I should confirm that.

Edge cases stay as the existing comments describe. A short file makes indexing throw partway through, and a non-numeric second or third line makes ToInteger throw. In both cases the controls already set keep their new values and the rest are untouched. The catch block still swallows every exception, so a missing file on first run leaves the form defaults. Typed indexing throws IndexOutOfRangeException rather than whatever the late binder raised, but since everything is caught, nothing visible changes. In SaveSettings I only flatten the concatenation. The pieces and their order stay the same: text, CRLF, CheckBox1 state as an integer, CRLF, CheckBox2 state. The bytes written are therefore identical.

A test should save and reload a round trip with each CheckState value on both boxes and check that all three controls come back unchanged. It should also confirm that a file of only two lines sets TextBox1 and CheckBox1 and leaves CheckBox2 alone, and that a missing file raises nothing and changes nothing.